The dock command in the design-tools positioning module still goes through the old DesignTools host object. The sibling modules (resize/exchange, z-order and grouping, shape docking) now reach PowerPoint through their parent view model instead. Until this module follows, the docking feature is out of step with the rest of the panel, and it probably fails to build against the updated guide and position-manager APIs. Docking should keep working exactly as users know it: the content-area guides on the presentation and on every slide master, the marker refresh, and moving the selection. It should also run as one undoable step on the active window, like the other tools.

Today DockCommand returns early when the mode is null or DesignTools is missing. Otherwise it queues its work through DesignTools.DoCOMTask, labelled with nameof(DockCommand). Inside, it makes the application visible and reads the active presentation. It clears the presentation guides and then adds the content-area guides. On each design's slide master it does the same, and on every custom layout it only clears the guides so the layouts show the master's guides. When an active window exists, it refreshes the markers on the current slide through _positionManager.UpdateShape. Finally it calls a second UpdateShape overload on DesignTools.Selection with the chosen mode.

The other modules have dropped their own host handles (DesignTools, P, ActiveView) in favour of ParentViewModel. The resize/exchange and shape-docking modules run their Office work through ParentViewModel.HandleWithUndoAndActive so each action lands as a single undo entry against the active window. The guide collection and the managers also move to Clear/Init and Apply-style names; the shape helpers now use RestoreRect, for example. So the cause here is a module left behind on the old access path, not a logic fault.

I'll swap DesignTools for ParentViewModel in the early-return check and for the active presentation and window. DoCOMTask becomes HandleWithUndoAndActive, and I keep nameof(DockCommand) as the label. ClearAll/AddGuides become Clear/Init, with the same order and the same master/layout split. The two UpdateShape overloads become SetLines for the slide markers and Apply for the selection. Apply receives ParentViewModel.ActiveWindow.Selection.ShapeRange, matching how the resize module reads its selection. I could have kept a local wrapper around the old names. But every sibling has already moved, and one access path keeps undo behaviour consistent across the panel. I'll also add the ApplicationHelper alias as the other modules do.

A test should check several things. A null mode or a missing parent queues nothing. After docking, the presentation and each slide master carry exactly the new pair of guides, with nothing left over, and custom layouts have none of their own. The marker refresh happens only with an active window. The whole dock undoes in one step.